The cloth trial screen has no tests, even though it handles a trial counter, diamond purchases and fights. I want tests that cover a returning level-23 player. Opening a chapter should list its difficulties. A won difficulty should unlock the next one, which can then be fought with a chosen hero. A win should use up one attempt. Buying an attempt should cost the right number of diamonds and raise the count. With too few diamonds, the player should be offered a recharge and no purchase request should be sent. The question button should show its help text.

The PVE tests already open a trial through `OpenTrial`, reuse hero picking from `PveTests2.Pick`, and read sent requests through `ActivityTests.Sent`. None of them touches `ClothTrialView`. The chapters in that view are addressed by their config ids, 35500 and 35501. In the test art placement, nothing gives those chapter objects a button, so a `TestGame.Click("ClothTrialView", "35501")` would probably have nothing to press. I'll add an entry in the `Art` table for `UI/ClothTrialView` that puts an `FUIButton` on `Content/Main/ChapterParent/35500` and `.../35501`, using a small `Buttons` helper next to `Children`.

Every test needs the same setup: a player high enough to reach the cloth trial, a chosen diamond balance, and optionally a custom `get_challenge_info` reply. I'll write one helper for it. The `get_user` reply is long, and I only need two values, so I edit the copied replies file with string replacements: " 1200," becomes " 26000," for level 23, and " 500," becomes the requested RMB. Rewriting the whole reply would be more work. The challenge reply is passed as a string in the form {used, trials, bought, may buy, [{chapter, difficulty passed}]], and the doc comment spells that out. The helper then waits until `remainTrialtCount` has text. Before that, the model hasn't loaded and clicks would race the reply.

For the fight I use "{1,5,0,3,[{35501,1}]}". That leaves four of five attempts, and difficulty 1 of the Bull chapter is won, so difficulty 2 is open. The test opens chapter 35501 and checks the three difficulty labels and the title "Bull Garb Trial". It picks difficulty 2 and hero 102, then taps attack. It asserts the exact `cloth_challenge/fight` payload, a win on camp 1, and a `fight/result` carrying sid 35501 and difficulty 2. The remaining count should then drop to 3. Pressing "next" on `GameOverView` should bring back the chapter's difficulty list. Pinning this return path matters, because a broken return would strand the player after every fight.

Purchasing gets two tests. With the default challenge reply, the buy dialog should show "X20" and "Purchases left today: 3". Confirming should send one `buy_times`, show "4/5", and leave 480 diamonds. The short case uses "{2,5,1,3,[]}" with only 30 diamonds. Since one attempt is already bought, the next costs 40. Confirming should raise `MessageBoxView` with "Not enough diamonds. Recharge now?" and send no `buy_times`, and the counter should stay "3/5". Asserting that nothing was sent is the key part. A client that sends anyway and lets the server refuse would probably desync the displayed count or balance.

For the question button I only check that `ClothTrialQuestionView` shows exactly two non-empty labels, and that one of them is "A won difficulty can be cleared at once from its row." Matching every line of text would make the test brittle against copy edits.

There are some edge cases in timing. Fights need a long `RunUntil` budget, and returning to the view after "next" takes longer than a normal click. Difficulty widgets are built asynchronously, so I poll until three `DiffcultLabel`s exist before I read them. Each test ends with `TestGame.Stop()`, like its neighbours.